When a property of an item already inside an entity's alert configuration data list is edited in place, saving does not persist it, because the change is not detected. Such in-place edits should be detected and written to the database like any other change.

The property is stored as JSON through a value converter. Its ValueComparer checks equality by serializing both lists and comparing the strings, but its snapshot function is v => v.ToList(). That copy is shallow: the snapshot is a new list holding the same AlertConfigurationDataDto instances. If code changes a field on one of those instances, the snapshot changes with it. Both sides then serialize to the same text and no update is issued. Only adding, removing or replacing items was noticed.

I am making the snapshot a deep copy by serializing the list to JSON and deserializing it again, with the same null options the converter and the equality check use. I prefer this to writing a clone method on the DTO. The copy then follows exactly what gets persisted, and new DTO fields need no extra work. The null-forgiving operator matches how the list is treated as non-null elsewhere. A test should load an entity, change a field of an existing item in place, save, reload, and assert the new value was stored. It should also check that an untouched list issues no update.